The localization sync round trip loses or mangles data. Phrases whose text contains characters such as &, < or > produce a broken master file. Lookups do not find keys written with different casing or spacing. Escaped newlines come back literally. A plain phrase that follows an array is dropped. A localization file for the primary language is ignored when a custom file name is set. The account also has to come from the GETLOCALIZATION_USER and GETLOCALIZATION_PASSWORD environment variables instead of being fixed in code. Each of these fixes needs test coverage so the behaviour stays put.

The helper that turns a phrase into a resx data element currently concatenates the id, text and comment straight into XML. A phrase like "QUIT & SAVE <now>" therefore yields a document the reader cannot parse. On the read side, the resx loader takes the name attribute and value verbatim. It does not run the key through NormalizeStringId, and only single-string values go through StringExtensions.Unescape, although the plain text loader does apply that normalization. So a key stored as "Menu Quit" is never found under "MENU QUIT", and "GOLD\\nSTAR" keeps its backslash. The authorization headers also hardcode a user name and password, and the test server only works because they match.

The array handling in the resx reader also has two defects. Once isArray is set, any key containing "@" is appended to the current array, even if it belongs to a different array. When a plain key ends an array, the branch stores the finished array but never stores the plain key itself. A sequence like ranks@0, ranks@1, menu.options therefore loses menu.options. I want the continue check to require the current array id as prefix, and I want the previous array flushed when a new one starts. After flushing, every plain key should be written.

In the loader, _hasFileForPrimaryLanguage comes from a TryLoadLanguage call that ignores _filenameForLocalization. A Strings_da.txt file is probably never picked up when a file name is configured. I would rather load primary and fallback through the same branch. Then the flag should be derived from whether _wordLists actually holds the primary id, not from the return value of one particular call.

For credentials, reading both values once from the environment into static fields is the simplest route. An empty string is the fallback, and all three header sites use the fields. Because the fields are static readonly, the test has to set the variables before GetLocalization is first touched. That is why they go at the top of the round-trip test. I am also adding a decoding check for Http.URLDecodeParameters, which probably changes alongside this. The check needs to cover an encoded slash, a key without a value, and a trailing ampersand.

The test should pin several things. The phrase list must include a special-character phrase with a comment, a two-element array, and a plain key directly after that array. The assertions must cover the case-insensitive key lookup, the unescaped newline inside the array, and the survival of menu.options. After that, the test writes a Danish file built with BuildResxFromPhraselist, switches EngineHost.SystemLanguage to Danish, resets the manager, and expects "SPIL". That confirms the primary language file is read through the configured name.